The code that inserts a polygon's outline is hard to follow. A brace-less `if` guards a loop, and that loop holds a branch that can never run. The output is right today, but the shape invites mistakes. The code should plainly show both cases, with nothing left that cannot run: a section view gets the whole polygon once, and any other view gets one segment per edge.

Right now `vms` is `viewMan` cast to `ViewManSection`. The `foreach` over `lines` is the single statement under `if (vms == null)`, with no braces, so it only runs when `vms` is null. That makes its inner `vms != null` branch, which calls `InsertPoly3NoClip`, unreachable. In practice each edge goes through `InsertLineSegment`. When `vms` is non-null the loop is skipped, and the later `if (vms != null)` block inserts the polygon once. The behaviour is correct, but a reader can easily think the polygon is inserted once per edge on section views. Someone adding braces or reindenting could make that true.

I am folding everything into one `if`/`else` on `vms`. The section branch calls `InsertPoly3NoClip` once. The `else` branch loops over `lines` and calls `InsertLineSegment`. The flags and `lineProps` stay the same. `lines` is still built from `poly.GetEdges()` before the branch, even though only the `else` path uses it. Nothing else needs to change, and the arrowhead code that follows stays untouched. A test should pin down that a section view manager receives exactly one `InsertPoly3NoClip` call and no segments. Any other view manager should receive one segment per edge.